Opening a saved payment entered after the closing date does not warn the user when its invoice has been billed since the payment was saved. The screen should show its BASV0230_01 message then, so nobody edits a payment whose invoice is already billed.

When the payment screen loads, it copies invoice fields from the session with copyFieldsBySession: customer, order, sales, invoice, advance and cleared amounts, and the receivable and advance balances. It then runs calc_urikake_zan. The billing state, seikyu_flg, is not in that list. So the form probably still has whatever billing state was stored with the payment. A payment saved before its invoice was billed is then treated as unbilled, and the BASV0230_01 message never fires. Adding seikyu_flg to the copied field list looks like the smallest fix, because the current invoice values already arrive through that path, next to the amounts the recalculation uses.

The test should create sale U05 for C01, then payment 5 dated 20261205 against it, after the closing. Opening BASV0230 with nyukin_no 5 must give exactly BASV0230_01 and no other message. I still need to check that the sales helper leaves U05 billed. The existing cases for payment 3, before and after the UK.LK_MUST auth row is inserted, stay in place.